Calling HasUserSecurityRights with a security category the user has no entry for throws a null reference exception. It should not crash. It should report that the user lacks rights for Select, Insert, Update and Delete in that category, so callers can deny access cleanly.

HasUserSecurityRights looks up the category in SecuritySettings with TryGetValue and ignores whether the lookup succeeded. When the key is missing, sst stays at its default. Since it is a reference type, that default is null, and the first access to sst.Select, Insert, Update or Delete throws. The existing comment even admits this. I want a missing category to mean no rights. Null-conditional access compared with true gives exactly that: a null sst yields null, which is not equal to true, so the result is false.

I keep the rest of the method as it is. hasRights still starts as true, so a level outside the four checked ones still returns true, and I don't touch that here. I'll update the comment to describe the new behaviour. Tests should cover an unknown category returning false for each of the four levels, and a present category still returning its stored flags.